The path selector control notifies listeners in two places, typing a path into the box and picking one through the browse dialog, and each place builds its own event. The browse case passes the dialog's raw selection rather than what the control holds afterward. Listeners should always receive the path the control actually shows, raised the same way whichever route was used.

Today the text box handler clears the Modified flag and then chooses an event inline. In FolderMode it raises FolderSelectedEvent if someone subscribes, and in FileMode it raises FileSelectedEvent. Both arguments are built from this.FilePath. The browse branches work differently. After assigning this.FilePath they raise their event with dialog.SelectedPath or dialog.FileName directly. If the FilePath setter changes the value in any way, probably by trimming or normalising, which I still need to check, a browse-driven notification can disagree with what the box then shows. Three hand-written copies of the raise logic also invite drift.

I'll move the mode check and the event raising into one private helper that always uses this.FilePath, and call it from the text box handler and from both dialog branches after the assignment. The FolderMode test becomes an outer if, so a folder-mode control with no folder subscribers never falls through to the file event. Any non-folder mode raises FileSelectedEvent, which matches the old behaviour as long as OperationMode has only the two values. The dialog branches still return early on a non-OK result, so cancelling raises nothing. A test should check that a browse selection and a typed path both deliver the same value as FilePath, that only the mode's event fires, and that a missing subscriber does not throw.